When a license file holds a malformed or unreadable block, the file probes leave the file handle open because the stream is only closed after a clean read. The license file then stays locked for the rest of the process. Every probe should release the file whether or not reading succeeds.

In this probe, the loop calls LicenseData.LoadLicFile repeatedly while stream.Position is below stream.Length, and stream.Close() runs only after the loop ends normally. If LoadLicFile throws, for example on a truncated or corrupt block, the exception skips Close. The FileStream then stays open until finalization, which can keep the license file locked. The same pattern appears in the sibling probes, so I'm fixing them together.

I'll wrap the read loop in try/finally and close the stream in the finally. A using block would also work, but the stream is created earlier and may be assigned through branches, so try/finally is the smaller change and matches the other probes. Exceptions still propagate to the caller as before. Only the cleanup changes. Some siblings also gain FileAccess.Read. Whether this file's opening needs the same treatment still needs a look. A test should feed a file that makes LoadLicFile throw, then check that the file can be reopened exclusively afterward.